The database upgrade steps are named misleadingly. Apart from the 0→1 step, each one is called as if it upgraded from version 0, for example UpgradeDb0To3. In fact each step moves the schema up by a single version and expects the previous steps to have run. The names should state the actual from→to versions, so the step ordering in the upgrade switch and the tests can be read and checked correctly.

The data layer has UpgradeDb0To1, UpgradeDb0To2, UpgradeDb0To3 and UpgradeDb0To4. Going by their doc comments, they add a Type column to IncludedFolder, drop an unnecessary column, and so on, so each is an incremental step. The switch on the stored version calls them in sequence. Case "2" calls the 0To3 and 0To4 steps, which reads as if it were starting over from zero. The comment right there says each case begins at the first step not yet applied and the order must be kept. The names contradict that comment.

I'll rename to UpgradeDb1To2, UpgradeDb2To3 and UpgradeDb3To4 and keep the bodies exactly as they are. Merging them into one cumulative method would hide the per-version entry points that the switch depends on. Every call site has to follow the rename: the null, "0", "1", "2" and "3" cases, and the test helper Upgrade that runs the full chain. Behaviour shouldn't change. All cases except the default still return 4, and the default branch is untouched. A test should still confirm that upgrading from a fresh database and from each intermediate version ends at version 4 with the same schema.